The restricted IP access feeder empties its stored list on every run. An incremental run that finds no changes leaves it empty, so accepted restricted-access entries disappear between full feeds. The stored list should survive such runs and be rebuilt only on a full reload.

Right now `Clear()` runs at the top of the feed, after deciding between a full and an incremental pass but before the query. `doAllData` is true when `!IsFirstFeedComplete || IsTimeToDoFullFeed()`. On an incremental pass with no changed rows, nothing is added back after the clear. The old comment even presents the empty list as the intent, since nothing gets sent. In practice, though, the previously loaded Collector/Mivoria accepted entries are wiped until the next full feed. That is the bug.

I am moving the clear inside the `if (doAllData)` branch, just before the full query repopulates the list. A full reload still starts from empty, and an incremental pass leaves the stored list alone. I am keeping the "nothing is sent" behaviour, as the comment says. I still need to check how the incremental branch applies changed rows. It probably merges into the existing list, which now matters because the list is no longer reset first. Tests should cover three cases. An incremental run with no changes keeps the prior entries. A full run replaces them. The first run, when `IsFirstFeedComplete` is false, still starts from an empty list.